The startup test class builds its own test data by opening a database connection and hand-writing SQLite commands: it alters the settings table and updates the licence fields for the offline-tolerance test, and it inserts a guest and a reservation for the reservation scenarios. Other test classes carry near-identical private copies of the same plumbing, so a schema change means fixing many places. I want these tests to set up their data through the shared test helpers, so that setup is written once and kept in line with how the program itself creates records. The tests' expectations should stay as they are.

In this class, `LisansDurumu_SunucuYokken_CevrimdisiTolerans` opens a connection with `VeriTabani.BaglantiAc`, runs an ALTER TABLE to add `SonKontrolTarihi`, and then runs an UPDATE on `Ayarlar` with named `@l`/`@t` parameters. The private `Rezervasyon` helper opens its own connection and inserts a row into `Musteriler`, reading back `last_insert_rowid()`. It then reuses the same command to insert into `Rezervasyonlar` with a hard-coded `YetiskinSayisi` of 2 and the given `Durum` and `CheckInYapildi`. The same pattern is repeated in other classes: `GiderRaporKampanyaTests` has its own private `Calistir` with `@p0…` parameters, and `RaporPdfTests` has its own `Ekle` and `Musteri`. The real problem is this duplication.

`TestOrtami` is becoming the single home for setup. It gets a shared `Calistir(sql, ParamArray)` that binds values positionally as `@p0`, `@p1` and so on. It also gets `Musteri`, `Rezervasyon` and `DurumAyarla`, which create records through the program's own managers. For the licence test, I keep the raw SQL but route it through `Calistir`. There is no manager call that adds that column or backdates the check time, so plain SQL is the honest choice there. I only rename the parameters to the positional form. For the reservation helper, I compose `DurumAyarla(Rezervasyon(odaId, Musteri(adSoyad), giris, cikis), checkIn, durum)`. That way the row is created the same way the application creates it, and status and check-in are set afterwards. I prefer this over copying the old `Calistir` into this class, because that would just add one more copy.

There are a few things I still need to check. The old insert set `YetiskinSayisi` to 2, so I need to look at whether the shared `Rezervasyon` sets an adult count the startup checks depend on. Dates were bound as `Date` objects before; if the manager stores them in a different text form, any query that compares dates must still match. `Calistir` also reads `last_insert_rowid()` after every statement. That is harmless after an ALTER or an UPDATE, because the return value is simply ignored here. The now-unused SQLite imports in this file may become removable.

No behaviour changes are intended, so the existing theory cases are the test. The licence-status level returned by `FontModulu.GetFontStatusLevel` should be the same for every day-offset and licensed combination. The reservation-driven startup tests should still see the same rooms as occupied, checked in or pending as before. Any difference there would point to a mismatch between the shared helpers and the old raw inserts.